Development lengths for deformed and plain welded wire reinforcement come out wrong. Deformed mesh in tension is computed with the ordinary rebar rule, so it gets no mesh-specific minimum length. The plain mesh calculation uses the wrong provision. Separately, the shared tension equation built on the 0.075 constant returns a ratio rather than a length, because it never multiplies by bar diameter. It also lets the confinement term grow without limit, so very large cover keeps shortening the result. Designers need lengths that follow ACI 318-14 for both mesh types.

Right now DevelopmentLength_Mesh_Deformed_Tension just forwards to DevelopmentLength_Rebar_Tension. Deformed wire reinforcement gets no treatment of its own that way, and no minimum length. DevelopmentLength_Mesh_Plain calls Sec_25_4_7_2, but the plain-wire provision it should use is Sec_25_4_7_1. The general tension equation with the 0.075 constant has two more faults. It divides by Cb / diam with no upper bound, and it returns constant * left * right without multiplying by diam. The second fault makes the result dimensionless rather than a length. The first means cover keeps paying off long after the code caps it.

For deformed mesh I assemble the inputs in place: sqrt_fc, lambda, and the three Psi factors from the Table_25_4_2_4 helpers, plus Cb taken as the smaller of cover and half the spacing. I then call Sec_25_4_6_2 and take the larger of its result and 8.0. Going through the rebar routine and patching its output would hide the separate minimum, so building it here is clearer. I'm treating 8.0 as inches, consistent with diam presumably being in inches; that still needs a check against the callers. I still need to confirm that Sec_25_4_6_2 applies the mesh factor the way I expect, and whether it routes into the 0.075 equation I'm fixing. In the 0.075 equation I cap Cb / diam at 2.5 and multiply the result by diam.

Fixing the 0.075 equation changes every result that goes through it, possibly including rebar tension. Any stored expected values based on the old ratio output will shift. Tests should check several things. The deformed mesh result never drops below 8. Raising cover past 2.5 diam leaves the length unchanged. The result scales linearly with diam. Plain mesh values match the correct ACI 318-14 provision.